When the Grid object is not at the world origin, the dealt cards are laid out off-centre, shifted further than the Grid itself. The cards should always sit centred on the Grid wherever it is placed, and a test should catch any regression.

Grid computes its starting corner as transform.position minus half of gridWidth and gridHeight. Each card then seems to get its position relative to the Grid, probably because it is parented to it. If so, the Grid's own position is counted twice. The test scene builds the Grid at the origin, so the bug never appears there. I will drop transform.position from the x and y start values, so the layout runs from minus half the width and height around the Grid's local origin. I could instead keep world coordinates and stop placing cards relative to the Grid. But the local form is simpler and keeps the cards moving with their parent, so I still need to confirm how the cards are attached.

To expose the bug, Scenes should create the Grid off-origin, at (0, 1). The round test then looks at Card(Clone)#1 and #16 and requires the opposite corners of the layout: (-1.8, -0.8, 0) and (1.8, 2.8, 0). That is symmetric in x and centred on y = 1. These checks pin down that the layout stays centred on the Grid and is not shifted by its position a second time.